Event handlers on the web service controller keep piling up. Each time places or the app version is requested, another subscription is left behind, so later replies fire stale handlers several times. That can repeat distance processing or trigger the update screen more than once. Each reply should be handled exactly once per request.

In AppController, OnPlacesReceivedHandler and OnVersionReceivedHandler are subscribed to WebServiceController.OnPlacesReceived and OnVersionReceived, but nothing ever unsubscribes them. If the subscribing code runs again, probably on every BuildData call, each event ends up with several copies of the same handler. One reply then recomputes distances more than once and may call ChangeActivity to UpdateActivity repeatedly. The login activity has the same pattern with OnLoginReceived and AppDataReady, and the anonymous lambda there cannot be removed at all.

The simplest fix is for each handler to unsubscribe itself before it processes the reply, so it is a one-shot listener per request. I prefer this over guarding the subscription site, because the handler is where the reply is known to have arrived. Removing the handler first also means it is already detached if the work after it throws. In the login activity, I replace the lambda with a named StartMenuActivity method so that it can detach itself too. A test should run the request twice and check that each handler runs exactly once per reply.